If the program starts with no mouse connected and the mouse is plugged in later, it is not properly picked up. Also, while no mouse is open, the program treats the state as an old-firmware mouse, which can wrongly trigger an update prompt. A late-plugged mouse should load normally, without that prompt.

Right now ExitfindMyDeviceMouse only calls HidDevice.RegisterDeviceNotification after it finds and opens a device. If startup finds nothing, it returns false before that call. The window then never registers for arrival notifications, so a mouse plugged in afterwards goes unseen. I move the registration ahead of the open attempt, so it happens whether or not a device is present. The other path, the one that closes the device, nulls `device`, closes the device it held, and leaves MyCurrentVer as it was. That value starts at CurrentVer.One in a fresh process, and One reads as old firmware, which probably drives the G91 update prompt. So I reset it to CurrentVer.Two there, because an absent mouse is not an old mouse. When a real device is found, the FWver check still sets the true version.

The test runs like a fresh process. It sets MyCurrentVer to One, starts with "none", turns on auto-update, fetches user info, and then plugs in the simulated mouse. It waits until the overlay is gone and isLoadComm is cleared. Then it checks that the keys show factory names, that labVer reads "驱动V1.3 ,FW2.1.3", and that G91UpdateShow never opened.